The lease download and save code in ClientService has two readability problems. The download loop names its lease items `houseTrade`, which suggests they are trade records. Both save routines also compute a `_cooperationType` local that nothing reads. Tidy this up so the code is easier to follow, with no change in behaviour.

In the paging loop over `searchResult.Items`, each `ServerModel.T_BZ_HouseLease` is bound to a variable named `houseTrade` and passed to `_doDownHouseLease`. The name was probably copied from the trade path. A reader could easily think trade records are being handled there. I'll rename it to `houseLease`, which matches the parameter name the lease save routine already uses.

Separately, the trade and lease save methods both declare `int _cooperationType` and assign it from `CooperationType`. It is never read, because the very next statement assigns `CooperationType` to `localItem` directly. Deleting both dead locals is the natural fix. Keeping them and routing the assignment through them would add nothing.

Nothing else needs to change. The `Temp` counting and `downIndex` increments stay as they are. A test only needs to confirm that downloaded lease and trade records still persist the same `CooperationType` and other fields as before.